The sound manager looks up or creates its AudioSource inside a lazy property every time it plays or pauses a sound, even though Awake already does the same lookup. The component should find or add its AudioSource once, when it wakes, and every later call should use that one source, so the class is shorter and easier to follow.

Right now `Source` is a lazy getter. It returns `mSource` when it is set. Otherwise it tries `GetComponent<AudioSource>()` and falls back to `AddComponent`. `Awake` calls it once to fill `mSource`, and then `PlaySFX`, `cbb` and `PauseAudio` call it again. That leaves two paths to the same field and adds a null check on every call. I will move the get-or-add logic into `Awake` itself, drop the property, and have the three methods use `mSource` directly. In `PauseAudio` that also removes the local copy. The clip-name and `isPlaying` check stays as it is.

The edge case is a call that arrives before `Awake` has run. The lazy getter covered that case, but now it would throw a null reference. The singleton base probably adds the component in a way that runs `Awake` straight away, but I still need to check `LMMonoSingleton` and any early callers. A test should cover three things. An object with no AudioSource gets one added. An existing AudioSource is reused rather than duplicated. `PauseAudio` pauses only when the current clip's name matches and it is playing.